In the neural clustering settings dialog, the OK button does not update as values change. You can edit the network size, learning rate, learning radius, window size, lambda or limit, and the button stays enabled or disabled based on the earlier values until something else happens to refresh it. The trade statistics dialog has the same issue for profit limit, loss limit and time frame. The OK button should follow the current input immediately, so users can see right away whether their settings will be accepted.

Today every setter in ClusteringViewModel stores its value and raises a change notification only for its own property: NetworkSize, LearningRate, LearningRadius, WindowSize, Lambda and Limit. CanResultOk depends on those values, probably through some validation. Nothing ever tells the view that CanResultOk may have changed. With Caliburn.Micro, a guard property bound to ResultOk is re-read only when its own PropertyChanged event fires. So the button keeps whatever state it had at the last refresh. The class summary even records this as a known limitation.

The simplest fix is for each setter to also raise NotifyOfPropertyChange for CanResultOk, right after its own notification. I could instead use a dependency-tracking helper, or override NotifyOfPropertyChange to forward every property change. That would hide the dependency and also fire for unrelated properties. Six explicit calls are easy to read and match the existing style. Raising the event even when the value is unchanged costs nothing, because the setters don't check for equality anyway.

StatsViewModel needs the same treatment for ProfitLimit, LossLimit and TimeFrame. Both summaries should drop the sentence about not raising CanResultOk. The remark about zero being accepted stays, because that behaviour doesn't change. A test should subscribe to PropertyChanged on each view model, set each property in turn, and assert that a notification named CanResultOk arrives. It should also assert that CanResultOk reflects the new value straight after the set.